Every install ends up with the same phone-number hash, so the ad server cannot tell devices apart. The hex text also drops leading zeros, so its length varies. Each new install should get its own identifier, written as consistent two-digit hex per byte.

When no stored hash exists, the code builds a Random with a fixed seed and hashes rnd.ToString(). That is Object.ToString, which returns the type name rather than a number. So the fixed seed does not even matter: every device hashes the same string and gets the same SHA-256 value. The "{0:X}" format also writes a byte below 0x10 as one character. That makes the string ambiguous and not always 64 characters long. I want an unseeded Random, and I want to hash rnd.Next() rather than the object itself. Each byte should use "{0:X2}". The session hash elsewhere uses the same formatting loop, so it gets the same fix.

The value is saved in settings, so it is still generated only once per install. Installs that already stored a hash probably keep their old value. A test should clear the "phoneNumberHash" setting, show an ad, and capture msisdnhash from the reqAd request. It should then clear the setting again and check that a second ad request sends a different value.